In LightBoltEffect, the field that stores the light-hit effect's original scale is called m_BackScale1. It sits next to m_BackScale and is easy to confuse with it. The field should be renamed to say that it belongs to the hit effect, so readers stop mixing up the two saved scales. Behaviour must stay exactly the same.

LightBoltEffect saves two original scales. One is m_BackScale, which by its name probably belongs to the bolt. The other is m_BackScale1, which is set from m_LightHitFx.transform.localScale before the hit effect is parented and scaled up to 2,2,2. In the cleanup path it is put back onto m_LightHitFx after TryPool and before the reference is cleared. The "1" suffix says nothing about which object the value belongs to. Someone editing the restore logic could easily swap the two fields and return a pooled object with the wrong scale. I'm renaming it to m_HitBackScale, matching the m_LightHitFx object it pairs with.

I'm leaving m_BackScale unchanged. It still reads reasonably well, and a narrow rename keeps the risk low. The field is protected, so subclasses or other code in the project could reference it. I still need to search the project for m_BackScale1 before renaming. Nothing at runtime changes. A test, if any, only needs to show that the hit effect's scale after pooling still equals its scale before the effect was placed.